When the database refuses a commit, EndTransaction swallows the error. The caller has no way to know that its transaction was lost, and LastError stays empty. Failed commits should be reported to the caller along with the database's message, and the connection should be left usable afterwards.

Right now EndTransaction calls trans.Commit(), and if that throws, the catch block copies the message into a local string and drops it. trans.Dispose() sits inside the try, so a throwing Commit skips the dispose. trans is still set to null, which means InTransaction() returns false while the caller believes the commit went through. I'll change the return type to bool, which is simpler for existing callers than letting the exception escape. On failure I'll put the message in LastError and return false. Dispose moves out of the try so it runs whatever Commit does. The doc comment needs updating too. Other callers of EndTransaction probably ought to start checking the result, so that is worth a look.

To test it, a successful commit should now assert true. For the failure case I can use a UNIQUE DEFERRABLE INITIALLY DEFERRED column. Inserting a duplicate inside the transaction only fails at commit time, so EndTransaction should return false, LastError should contain the constraint name nr_defer_id_key, and InTransaction should be false. A follow-up insert on the same connection should then succeed, which shows the connection is no longer stuck in a transaction.